The summary code in SummaryManager is hard to follow because several local variables have meaningless or misspelled names. myPos and myPos1 sit next to each other but hold two unrelated positions: the header's position and the running position of the trade entries. helper is really a count of trades that have been filled in. myDlay is a typo for the per-vehicle departure delay. Rename these locals so the names say what the values are, so that later changes to the layout or the transport timing are less error-prone. Behaviour must stay exactly the same.

In the summary layout method, after sizing ScrollContentParent, the code computes a float called myPos. If mySize is negative it is Mathf.Abs(mySize) - 26; otherwise it is mySize / 2 - 26. That value becomes the y of the header's parent anchoredPosition. A few statements later, a second float, myPos1, is set from the header's anchored y minus 171. It is placed on each instantiated trade entry, lowered by tradeDistance on every pass, and then handed to InsertSummaryFooter. GetThisWeekTrades fills a Trade array using an index named helper. TransportGoods staggers the InitializeTransport coroutines with myDlay, which increases by 2f for each trade.

There is no functional bug here. The problem is readability. Having myPos and myPos1 side by side suggests the second is a variant of the first, when really one is the header's position and the other is a cursor that walks down through the entries and ends at the footer slot. The comments already describe the header as sitting 26 units below the top edge and the first entry as 171 below the header, so the variable names should match that. helper hides the fact that it counts the trades stored so far. That matters because the comment above it warns that the number of logged trades must equal tradeAmount exactly. myDlay is a misspelling that hides its meaning as a departure delay.

I am going with headerPos, entryPos, count and departureDelay. I thought about getting rid of headerPos by reading the header's anchoredPosition back where it is needed, since entryPos already reads it. That would change structure rather than names, though, and keeping the local makes the two branches of the sign check clear. I also thought about folding the header's y into entryPos directly, but I would rather not touch the order of evaluation in layout code. Each rename is purely lexical. Every identifier is a method-local, so nothing outside the method can depend on it.

The edge cases are about scoping. In GetThisWeekTrades, the name count must not collide with anything already in scope. tradeLog.Count is accessed as a member and does not conflict, and the loop variable i stays as it is. In the layout method, entryPos is declared after headerPos is used and after the if/else, so there is no shadowing. The loop body's uses and the trailing InsertSummaryFooter call all need to switch together, or the build breaks. Any occurrence I miss shows up as a compile error rather than a silent change, which makes this refactor low-risk.

The same naming cleanup runs through other scripts at the same time. Pickup's rigidbody field, MinigameTutorialManager's close button, the sprite renderer in Player's pickup coroutine, TradeManager's buyer-condition roll and TradeCreator's country list are all renamed the same way. None of them touch SummaryManager's locals. I will leave the existing comments alone, because they describe behaviour and not names. That includes the note that the cast truncates toward zero, and the sizing warning about tradeAmount.

For testing, the point is that nothing observable changes. A play-mode check that builds a week's summary with a few trades should show the header at the same anchored y for both a positive and a negative mySize. The first entry should sit 171 below the header, each later entry tradeDistance lower, and the footer at the next slot. Transport coroutines should still start at 0, 2 and 4 seconds for three trades, and totalProfit should be unchanged.